In the statistic details view, choosing a group in the filter tree with the keyboard, or selecting it from code, does not update the selected group. The list then shows stale data. Also, clicking a list column header when no statistic is loaded should do nothing rather than fail.

Today OnTreeSelect updates Current.SelectedNode only when e.Action is TreeViewAction.ByMouse. Arrow-key navigation and selections set in code still rebuild the list, but they keep the old group. The list then disagrees with the highlighted node. The fix is to drop the action check and keep only the null check on Current, so every selection path updates SelectedNode the same way. I could add ByKeyboard to the allowed actions, but that still skips code-driven selections. The existing comment claims that skip is deliberate, yet it is exactly the inconsistency being reported. I'll rewrite that comment to match.

With code-driven selections now counted, I should probably check whether any code sets SelectedNode during setup and expects the stored group to stay put.

OnColumnClick touches sort state and, by its comment, stores the column and direction under \ScAnalysis. It has no guard, so a click with Current null could fail, and returning early avoids that.

Tests should cover three cases: a keyboard selection updates SelectedNode, a programmatic selection does the same, and a column click with no current statistic leaves _LastColumn and _Ascending unchanged.